When a coin purchase debits the wallet, the stored balance changes but listeners watching the wallet are never told. The on-screen coin count stays stale after buying a robot. Every wallet balance update from the server should notify the UI the same way a credit already does.

Right now only `CreditWalletCurrency` fires `walletCurrencyUpdated` after writing `userProfile.currency`. The debit path in `InAppEventListener.OnWalletDebited` writes `PlayblazerManager.userProfile.currency` directly, so no event fires and the player panel keeps the old amount. The fix I want is to move the "set balance and raise the event" pair into one public static helper, `SetWalletCurrency`. The credit callback and the debit handler both go through it. I could copy the event invocation into `OnWalletDebited` instead, but then every future writer would have to remember it. The helper has to be static because `userProfile` and `walletCurrencyUpdated` are reached statically. The existing null check on the event stays, since no listener may be subscribed yet.

A test should buy Aquabot and then assert the shown currency text reads 500 straight away, without a restart. The same buy test can also check that the unlocked robots are saved.